The printer wrapper code talks to its device through bare magic numbers. It opens with an access mask written as 0xC0000000, and it makes IOControl calls with raw codes 1, 4, 7, 9 and 12. The comments then have to explain what each number means. This makes the code hard to read and easy to get wrong when someone adds or changes a call. Every device call should name its access rights and control code symbolically, in the same style as the touch, sub-LCD, RFID and smart-card code. The printer's behaviour must not change.

Right now the printer class builds its Device for "PNT1:" with the literal 0xC0000000. Every IOControl call passes a small integer. Code 4 reads the dot width into a four-byte buffer, with 384 assumed if the call fails. Code 7 reads status, where a zero first byte means ready. Code 12 reads paper status, where a non-zero first byte means paper out. Code 1 feeds a signed dot count. Code 9 sets contrast. The comments lean on "control code N" because the numbers mean nothing on their own. LineFeed clears the sign bit with 0x7FFFFFFF.

The fix is naming, not logic. I want the access mask written as WINAPI.GENERIC_READ | WINAPI.GENERIC_WRITE. Together those two flags make the same 0xC0000000, so the open call is unchanged. The control codes should come from a PRN_IOCTRL enum, cast to int at each call: GETDOTWIDTH, GETSTATUS, PAPER_STATUS, FEED and SETAREACONSTRAST. I'll keep the spelling of that last member exactly as the enum declares it. I'm choosing an enum rather than scattered private const ints because the sub-LCD code is moving to SLD_IOCTRL in the same way. The touch device is switching to the same WINAPI flags. The RFID timer is switching to Timeout.Infinite. The ATR parsing is switching to ATRIB indices. One pattern across drivers is easier to keep up. For the sign-bit mask, int.MaxValue is the same value as 0x7FFFFFFF. I'll keep the comment that explains the clear, because the intent is still not obvious.

The risk is in the enum values. Each PRN_IOCTRL member must equal the number it replaces: FEED 1, GETDOTWIDTH 4, GETSTATUS 7, SETAREACONSTRAST 9, PAPER_STATUS 12. Likewise WINAPI.GENERIC_READ and GENERIC_WRITE must be 0x80000000 and 0x40000000. I still need to check where these types are declared and what their underlying types are. If GENERIC_READ is held as a uint and Device expects that type, the OR works. If they are ints, the high bit needs care. Buffer sizes and the meaning of the first byte don't change, so the comments only swap the number for the name.

A test should check that each PRN_IOCTRL member has its old numeric value. It should also check that GENERIC_READ | GENERIC_WRITE equals 0xC0000000, and that int.MaxValue masking keeps a negative feed count positive. Beyond that, running against real hardware and confirming width, ready, paper-out, feed and contrast behave as before is the real check.